The request-id counter used by every GenDaqClient request method is called m_iConnectionId, but it numbers JSON-RPC messages, not connections. A few other names are also misleading: a NUL terminator constant named after null-value handling, an "ISRM" region label, and cryptic local variable names. I want these renamed so the code says what it does, with no change in behaviour.

Each request method in the partial class GenDaqClient pre-increments a shared field, m_iConnectionId, and passes it as the id to ClientMessage. The comments already describe it as a per-request id, so the name is simply wrong and invites confusion with socket or session state. I'll rename it to m_iMessageId across every partial file and update the comments that name it. I'll keep the existing pattern as it is. The increment stays outside the send lock, and the comments already say the counter isn't guarded against concurrent callers. Fixing that would be a behavioural change, and this is a rename only.

In this file, the constant appended to the serialized body is "\0", and the header length counts it. Its name, msgNullValueHandlingIsIgnore, mixes it up with the serializer's NullValueHandling setting, so I'll call it msgTerminator. In the other partial files I'll relabel the "ISRM" region as storage and recordings, drop an unneeded `using static` of the class, and rename locals such as clntMtsvMsgObj and GHSReturnValue. The compiler catches any missed reference to the old field. Existing tests should pass unchanged. Ideally one test checks that consecutive requests carry increasing ids and that the wire bytes still end with the NUL.